The Modify Auction window ignores the program's font size setting, and its buttons do not take the theme's button colour. The members it relies on for these are empty or hold no real values. The window should size its text and colour its buttons from the user's theme, as the other trading windows do.

In frmModifyAuction, ApplyFontSizeMyForm takes two optional Object parameters and does nothing. ButtonBackColorRed, ButtonBackColorGreen and ButtonBackColorBlue are String constants whose values are just their own names. Wherever the window passes these to build a colour, it gets no real component values. Wherever it asks for a font size, nothing changes. I want to keep the names the window already uses and make them reach the program's real state. ApplyFontSizeMyForm will forward a Control and a Decimal size to the shared ApplyFontSize in Globals; the namespace qualifier in front of Globals is unclear, but it is the one that resolves. The colours become read-only Integer properties returning gintMajorGrade1R, gintMajorGrade1G and gintMajorGrade1B.

They have to be properties rather than constants because the theme is read at start-up, so a compile-time value cannot hold it. The same approach goes into frmListBSEEGRAuction's BOLT.MyGlobal. The font routine's parameters stop being optional, so I still need to check every call site in the window to confirm each one passes a control and a size. A test should open the window after login and check two things: the buttons' back colour matches the theme's major grade 1 components, and the font size is applied.